In the exchange panel, a couple of local variables have unclear names. In OnInitUI the background is called bg132, and in Gettime the parsed tick count is called t. These names make the code harder to read. They should describe what the values are, so the next person touching this panel understands it quickly. Behaviour must not change.

OnInitUI creates a SimpleBg from the xiaofeiduihuan_bj.png image with fixed position and size arguments, then sets its depth to 0. The variable holding it is called bg132. The number suffix means nothing, and there is only one background in this method, so I'm renaming it to plain bg. Gettime appends seven zeros to the seconds value, parses that as a long, and feeds it to a TimeSpan, so the value is a tick count. I'm renaming t to ticks to say exactly that.

I'm deliberately keeping this a rename only. Replacing the string-append-and-parse with a multiplication, or using a DateTime helper, would touch behaviour. For example, multiplying in int arithmetic would overflow for most timestamps, while the string concatenation does not. That belongs in a separate change. Both variables are method locals, so nothing outside these two methods needs updating. A test would only need to confirm that Gettime still returns the same "MM-dd HH:mm" string for a given timestamp and that the panel still builds its background at depth 0.